Picking the giant worm as the set-up for its refight in the story arena is broken. Loading the arena room throws, because the toy crates and doll parts scattered there have no colliders. Players cannot reach the fight at all. The room should load cleanly and the worm should fight normally, landing hits on the player. A regression test should keep it that way.

The object factory builds the doll-part ambient objects (AmbientBounceCrap_DollPartB through G, and probably the toy crates that share that case) as a bare BouncyAmbientThing. No movement collider and no hitbox are attached. The object's Setup then tries to place its movement collider (a ghost, active only while knocked up) and its first hitbox onto their layers. With nothing there, loading the worm's arena room throws. I'm fixing this at the factory rather than by guarding Setup against missing colliders. A guard would let the load go through, but the objects still couldn't be knocked around or hit. No data file sets their sizes, so I'm copying the barrel's values: a SphereCollider with radius 8 and weight 10 for the movement collider, and the same as a hitbox on DynamicEnvironment. I should still check whether other ambient types in that switch have the same gap.

The test starts a story game and marks the player's ArenaEncounter as TimeTemple_GiantWorm with ArenaScaling at 0. It then switches to ArenaBossRefightBaseLevel and asserts arrival within 3000 frames. Next it raises the player's HP to 100000 so the player can't die. It waits up to 1500 frames for either a fatal error or an HP drop, and finally asserts there was no fatal error. That covers both outcomes: the room loads, and the worm actually strikes. The finally block always quits to the main menu so the next test starts clean.